The attribute grid misbehaves in several error and edge cases. Copying selected rows crashes when the selection includes rows with no data row behind them, such as group rows. Syncing the selection with highlighted geometries picks the wrong rows once the grid is sorted, filtered or grouped. A failed column edit loses the column's stored properties. A failed column add can remove an existing column of the same name. Columns without properties throw during setup. When a script constraint rejects a row edit, the edit still goes ahead. All of these should fail cleanly instead.

The copy-to-clipboard path turns grid row handles into table row indexes by calling gridView1.GetDataRow and then row.Table.Rows.IndexOf(row). GetDataRow returns null for handles that have no data row, and group rows are the likely case. So a selection that includes a group row ends in a NullReferenceException. I will map such handles to -1 and then drop every negative index before the rows reach CreateClipboartText. That keeps the table-index contract that method relies on, and it is simpler than filtering handles earlier.

The highlight sync loops i from 0 to gridView1.RowCount and passes i straight to GetGeometry, SelectRow and UnselectRow as if it were a row handle. That is only true while the grid is unsorted, unfiltered and ungrouped. Otherwise the wrong rows get selected, and GetGeometry can return null for a group row, which then throws on Highlighted. I will translate each visible index with GetVisibleRowHandle, guard against a null geometry, and use that one handle for every call. A null geometry simply counts as not highlighted, so its row is unselected.

In the column editing loop, the stored properties are removed under the old name and stored again only at the end, so any exception in between leaves the layer with no properties for that column. I will read the entry before the try. In the catch, if ColumnProperties no longer has an entry under column.ColumnName, I will put the old object back with its ColumnName set to the column's current name, since a rename may already have gone through. If new properties were already stored, I leave them alone. The other editor repeats this pattern on _Layer and col, so it needs the same fix, or the two editors would drift apart. If an entry was ever missing before the edit, oldProperties would be null, and whether ColumnProperties can return null there still needs a look.

The add-column failure path removes dt.Columns[column.ColumnName] whenever a column by that name exists. If the add failed because the name was already taken, this deletes the user's existing column. Checking column.Table == dt ties the cleanup to the object we actually added. I will also move the grid column removal inside that check, since it only makes sense when our data column got in.

Two smaller problems remain. In grid setup, p comes from owner.ColumnProperties[fieldName] and p.ColumnName is read before the existing p != null test, so the lookup needs the same null guard. In the row edit handlers, a JavaScriptException only shows a message. In the first handler I will set e.Cancel so the edit is refused. In the edit-form handler I will disable every control that is not a Button, so the user can still close the form but cannot type into a row the script rejected.

Tests should cover: copying with a group row selected, with no exception and only data rows copied; highlight sync on a sorted or filtered grid, selecting exactly the highlighted features; a forced failure during rename that keeps the properties under the current name; a failed add with a duplicate name that leaves the existing column in place; and a script rejection that cancels the edit.